The LogonTypes and provider enums in Sage.Security hold numbers that do not match the Windows logon type and logon provider constants. When these values reach the Windows logon call, callers get the wrong kind of logon, or an outright failure. For example, Batch is 0, which is not a valid Windows logon type. Every member should carry the value Windows expects.

Right now LogonTypes sets Interactive to 1, Batch to 0, Network to 2, NetworkClearText to 3 and NewCredentials to 4. Only Service (5) agrees with the Windows LOGON32_LOGON_* constants. The provider enum has WINNT50 as 1 and WINNT35 as 3, which is reversed from LOGON32_PROVIDER_WINNT50 = 3 and WINNT35 = 1. These enums are probably cast straight to integers and passed to LogonUser, so choosing Interactive requests something else entirely. I'll set the Windows numbers: Interactive 2, Network 3, Batch 4, Service 5, Unlock 7, NetworkClearText 8, NewCredentials 9, WINNT35 1 and WINNT50 3. WINNT40 should be 2 and probably already is, but I need to confirm it, along with any default member.

I'm fixing the numbers rather than adding a translation step at the call site, because the enum names already mirror the Win32 constants and a direct cast is the simplest path. I still need to look for code that stores, persists or compares the old raw numbers. A test should assert each member's integer value against the documented Windows constant.